The protected field holding the progress interface is misspelled as `_progessInterface` in several classes in the TORBENIX.Function namespace. The name should be spelled correctly everywhere it is declared or used, so the code reads cleanly and searches for "progress" find it.

In this download class, `_progessInterface` is set from `parameter[0] as IProgress`. The read loop checks it for null and then writes `_progress` to it. Other classes in the namespace declare or use a field with the same misspelling. One assigns it from the first parameter and calls `UpdateLinkToFolder` on it, and one updates `Progress` per track. Nothing is broken at runtime. The only problem is the typo, which makes the field easy to miss when someone searches for progress handling.

I'll rename it to `_progressInterface` in the declaration and in every assignment, null check and use. Behaviour stays identical. Because the field is protected, derived classes may refer to it by the old name. I still need to search the whole project for `_progessInterface` so the build succeeds and no reference is left behind. No new test is needed; a clean compile and existing tests passing are enough.